The project no longer builds against the newer AutoMapper package. The user and account response mappers in the user model factory pass the mapper configuration using an argument name the library's `Mapper` constructor no longer accepts. The mappers should compile and behave exactly as before.

Both `UserResponseModelMapper()` and `AccountResponseModelMapper()` build a fresh `Mapper` from a `MapperConfiguration` lambda. They pass that configuration with the named argument `config:`. After the AutoMapper upgrade, the constructor parameter is probably called `configuration`, so the named argument no longer resolves and compilation fails. The smallest fix is to rename the argument to `configuration:` in both places. The configuration bodies stay untouched, including `AllowNullCollections` and `AllowNullDestinationValues`. I could drop the name and pass the argument positionally, but keeping it named still documents what the argument is. The remaining question is the library's exact parameter name, which I will confirm against the updated package.

Other factories in the project probably construct `Mapper` the same way and need the same rename, so I will search for `config:` uses alongside `new Mapper`. Tests should confirm that both mappers still map users and accounts correctly. They should also check that a null collection on the source stays null after mapping, which is the behaviour the comment promises.